Importing related (parent/child) quotes ignores the user's stored choice. When the stored choice is still "ask", quotes are imported without ever showing the question. When the user chose to import without a prompt (WITHPROMPT), nothing is imported. The stored choice and the per-call mode should decide, as the comment above the check describes.

The comment says to import silently when `childParentPrompt` is WITHPROMPT, or when it is ASK and `checkForRelatedQuotes` is ALWAYS, and to show the ZALDETIABox question only when both are ASK. The code does not do this, because its first disjunct tests `childParentPrompt` against ASK. That makes the whole `||` true for every ASK case, so short-circuiting skips the ALWAYS/ASK branch and the dialog never appears. WITHPROMPT matches neither disjunct, since the second also requires ASK, so those users never get the import. The fix is to compare the first disjunct against WITHPROMPT. The existing nested condition then already encodes the rest of the intended rules, so I keep the expression's shape and don't restructure it. Any other stored value still falls through to no import.

A test should cover the matrix of stored choice against call mode:
- WITHPROMPT imports with no dialog.
- ASK with ALWAYS imports with no dialog.
- ASK with ASK shows the dialog, and the answer decides.
- Other combinations don't import.

Separately, I'm dropping the `ApplicationObject` alias using, as the other files are doing. Before that I need to confirm that nothing in this file relies on the alias form, so it still compiles.